Several admin save and delete actions misbehave. A category can be moved under one of its own subcategories, which makes the breadcrumb walk a loop with no end. Deleting a category that products or catalog items still use fails on the foreign keys instead of giving the admin a clear message. Editing a coupon can give it a code that another coupon already has, because the duplicate check runs only on create. All three should be refused cleanly with the usual flash messages. The parent choice should be cleared, the delete refused, and the edit rejected.

Today SaveCategory clears the parent only when parentId equals the category's own Id. Any deeper loop passes straight through, for example a parent whose chosen new parent is its own child. DeleteCategory already refuses to delete a category that has children. It does not check for products or catalog products pointing at the category, so the delete reaches the database and the foreign key refuses it. SaveCoupon runs its duplicate-code query only inside the `input.Id == 0` branch, so an edit can silently take another coupon's code. The category and delivery-window saves decide whether to Add by looking at the route or input id instead of the loaded entity, which is brittle, so I'll switch them to check `category.Id == 0` and `window.Id == 0`.

For the parent loop I'll load all categories with AsNoTracking and build the children map using the existing CategoryTree helpers. I take the subtree of the current category, which includes the category itself, and if the posted parentId is in it I set the parent to null. That matches the existing behaviour of clearing the value rather than raising an error. The probable alternative is to walk up from the proposed parent to the root. The subtree helpers already exist, though, and they cover the self case in one rule. On a new category the Id is still 0, so a posted parentId of 0 should still end up null. I still need to check how SubtreeOf treats Id 0.

For the delete I'll add a second guard after the children check. If any Product or CatalogProduct has CategoryId equal to the id, I show an error telling the admin to move the products first and redirect to Categories. This mirrors the children guard and avoids catching the database exception.

For coupons the duplicate query becomes `Code == code && Id != coupon.Id`, and it runs for both create and edit. A new coupon has Id 0, so it still compares against every existing coupon. Add then depends on `coupon.Id == 0`. The comment above it also needs to change, because it currently says the check runs only on create.

Tests should pin down four things. Saving a parent with its child as the new parent leaves ParentId null. Deleting a category while a product uses it keeps the category, and after the product is removed the delete goes through. Editing a second coupon to take an existing code leaves its code unchanged. Re-saving a coupon with its own code must still succeed.